Several local names in the Warden code are misleading or awkward. Two use trailing underscores. The plate debris holder is called "rise", and its copy "moving". The phase being switched to is called "target", though the head elsewhere follows an actual target. In the firing code, a variable named "up" holds the anchor's down vector, and its comment reads as a contradiction. This makes the head setup, leg IK, plate shedding, phase change and shell launch harder to read. I want clear, accurate names and comments there, with behaviour left exactly as it is.

Right now the head setup stores the part lookup in `head_` and passes its pivot to `WardenModel.V`. The leg solver keeps the knee's bend direction in `out_`. This is a direction perpendicular to the hip-to-foot line, either world up projected off `along` or, when that degenerates, the hip's horizontal offset projected the same way. The plate-shedding code creates a GameObject named "VoidGuns_WardenPlate", holds it in `rise`, and instantiates the plate into `moving` before reparenting it. The phase check computes `target` from the health ratio. `OnFire` negates the anchor's up, stores it in `up`, and hands it to `WardenShell.Launch`, under a comment saying shells get the anchor's down as their up.

None of this is wrong in behaviour. The names just describe the wrong thing. `rise` is not rising; it is the holder that tumbles about the plate's visible centre, and the comment beside it already calls it "a holder". `out_` is the direction the knee bends, and the comment above it describes that bend. `target` reads like the Warden's aim target, which the head code talks about. `up` holding a down vector is the worst case, because a reader could easily flip its sign "to fix" it. The trailing underscores were probably only there to avoid clashing with a keyword or a field name.

I will rename each one to what it is. `head_` becomes `headDef`, since it is a `WardenModel.PartDef`. `out_` becomes `bend`. `rise` and `moving` become `holder` and `copy`. `target` becomes `next`. `up` becomes `down`, and I will rewrite the comment to say shells fall along the anchor's down. I considered renaming the GameObject string or touching `WardenShell.Launch`'s parameter as well. The string is visible at runtime and may be searched for elsewhere. The launch signature lives in another file, so I will leave both alone. It is still worth a look at what that parameter is named, to make sure `down` matches its meaning.

The main risk in a rename is collision or shadowing. In the head setup, `h` is already the out variable of the lookup, and in the leg code `h` is the knee height. These appear to be separate methods, so neither interferes with the new names. I need to check that no other local or field in the same scopes is already called `headDef`, `bend`, `holder`, `copy`, `next` or `down`. For `down` in particular, a same-named field would be silently shadowed. `next` and `copy` are not reserved in C#, so they compile as plain identifiers. Each expression must keep exactly its current form: the negation in `OnFire`, the 1e-6 threshold in the bend fallback, and the phase ternary with its `Mathf.Max(phase, 2)` guard.

Nothing else should need changing. All uses of each local sit inside the hunks I am editing: `Launch` and `debris.Add` for the holder, `SetPhase` and the three checks against `phase`, 1 and 3 for the phase value. I must catch every occurrence, or the build will break, which at least makes a missed one obvious.

For verification, the code must still compile, and behaviour must match what it was before. Legs should still bend their knees upward. Shed plates should still appear under a holder centred on their bounds and tumble outward. The phase should still reset to 1 at full health, never drop from 3 back to 2, and log the same messages. Shells should still fall along the anchor's down. A quick play check through all three phases covers every renamed path.